The test class in NorreTix.Tests has a private helper, `At`, that does nothing except forward to `Bitmap.GetPixel`. Readers have to look it up to learn it adds no offset, scaling or clamping. I'd like the pixel checks in the render and decode tests to read the colour straight from the bitmap, so each assertion plainly says which pixel it samples.

Right now `At(b, x, y)` just returns `b.GetPixel(x, y)`. It is used in two tests. One checks a 900×300 PNG for red at (100,150), lime at (450,150) and blue at (800,150). The other checks a 40×80 bitmap from `PhotoDecoder.ToBitmap` for red at (20,10) and blue at (20,70). The name `At` suggests it might do some coordinate mapping, but it doesn't, so it only gets in the reader's way. The `Near` helper does real work, summing per-channel differences against a threshold of 60, so I'll keep it. I'll drop `At` and call `GetPixel` inline at those five sites, keeping the same coordinates and expected colours.

I could keep `At` and rename it, but a one-line pass-through to a well-known API isn't worth having under any name. Because it is `static` and private to this class, nothing outside can depend on it. I still need to search the rest of this file for any other `At(` callers before deleting it, or the build will break. Behaviour shouldn't change: the same pixels are checked with the same tolerance. The existing assertions stay as they are, including the `/render` call that is expected to return 3, and they should pass exactly as before.